Derived view models cannot react when StartDateTime, DischargeMethod, CertifiedByFirstName or CertifiedByLastName change on this base view model. Today they can only react through PropertyChanged string matching. Subclasses need a hook that runs on each change so they can update dependent state or validation.

Each of these setters on the base view model currently just stores the value and raises PropertyChanged. For DischargeMethod and the two certifier name properties, that means writing to Entity and calling AddConditionalIsDirty inside the guarded block. A subclass that needs to recompute something when these change has to subscribe to its own PropertyChanged and compare names, which is clumsy. I'll add an overridable On...Changed call in each setter, probably as a virtual no-op in the base. For the entity-backed properties it goes right after AddConditionalIsDirty, inside the same block. That way it fires only when the value is actually written to Entity, and the override sees the new value and dirty state. StartDateTime has no such guard, so its hook runs on every set, just before the notification.

Another file has the same StartDateTime setter pattern and needs the same hook. Other subclasses may also need to override these hooks, and that still needs a look. Tests should check three things. Each hook fires once per effective set. The entity-backed hooks don't fire when the guard skips the write. The value is already updated when the hook runs.